The download progress form has a public static setting called FilepathURL. It actually holds a local file path: the place the downloaded language resources are saved, checked for size, and deleted if empty. The "URL" part makes it easy to confuse with DownloadURL, which sits right beside it. The registry-update code in the same form also uses a local called kRK, and it is unclear what that name means. Please rename both so their purpose is obvious, and update all callers. Behaviour, file locations and registry keys must not change.

The form exposes several public static fields that callers fill in before showing it: DownloadURL, FilepathURL, RegKeyName, Language and LastVersion. In bwDownload_DoWork, FilepathURL is used only as a local filesystem location. Its directory is created if missing, WebClient.DownloadFileAsync writes into it, FileInfo reads its length, and File.Delete removes it when the length is zero. Both branches do this, the one with explicit proxy credentials and the fallback with default credentials. Nothing treats the value as a URL, so the name is wrong. Next to DownloadURL, it could lead someone to pass a web address into it.

I'll rename it to FilePath. That describes what the value is and matches how the BCL names similar things. I'm keeping it as a plain public static string rather than turning it into a property or adding a compatibility alias. An alias would keep the misleading name alive. A property would change nothing for callers except adding ceremony. Every use inside the download worker switches to the new name, and the code paths stay the same.

The registry block has the same problem on a smaller scale. Key opens or creates "Software\\belbenex Software\\" under LocalMachine. Then kRK opens the RegKeyName subkey, or creates it with a trailing backslash if it is missing. kRK is used to read LanguagesDownloaded and write it back, write LastVersion, and flush and close in the finally block. The name kRK is unclear. SubKey says what it is relative to Key. That reads naturally in the null check, the GetValue and SetValue calls, and the finally cleanup. This rename is purely local to the method, so nothing outside depends on it.

Renaming the public field is the part that reaches beyond this form. Every place that assigns frmProgress.FilepathURL before starting a download has to switch to FilePath in the same change, or the build will fail. The compiler will catch direct references. I still want to search the project for the string "FilepathURL" in case it appears in comments, logs, or anything reflection-based, which would probably not break the build but would go stale. I'll leave the registry path strings, the value names LanguagesDownloaded and LastVersion, and the error message text untouched. Existing installations and any other code reading those keys rely on them.

There are no real edge cases, because the logic is untouched. The zero-length check, the delete, Environment.Exit(-1), the cancellation checks after each busy loop, and the ResetLangDown handling all behave exactly as before. The only risk is a missed caller that still assigns the old field name, which would stop compilation, or a caller that forgets to set the new one, which would leave it as the empty default.

Since the behaviour shouldn't change, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should confirm that a download with FilePath set to a path in a not-yet-existing directory creates that directory and writes the file there. It should also confirm that an empty download is deleted from that same path. For the registry side, running the update with a RegKeyName should still produce LanguagesDownloaded and LastVersion values under the same key as before.